Opening a file with the app, whether from Explorer, "Open with", or a second launch that hands its paths to the running instance, only brings the main window forward. The file never opens. Local files passed this way should open in the viewer or player their kind calls for. There is also no way to check the whole media pipeline from the command line, and `--media-selftest [path]` should provide one.

Today, when paths arrive after the main window exists, the handler enqueues only `MainWindow.Activate()`. A comment says opening through MediaLauncher has to wait until that file is in the build, so the paths are dropped. Before the window exists, they go into `PendingOpenPaths`, and `OnLaunched` handles them later. The media services are not registered with the container either. I'll follow the pattern `AddEngineServices` already uses. That means a `static partial void AddMediaServices` called from the service setup, plus partial `OpenWithLauncher` and `RunMediaSelfTest` hooks, all implemented in a separate partial file. If that file is left out, the calls drop away and the app still builds.

The handler will capture `MainWindow` in a local before enqueueing the lambda. It will activate the window and then call `OpenWithLauncher(paths)`, so opening runs on the UI thread. That matters because the thumbnail and subtitle services take `DispatcherQueue.GetForCurrentThread()` when they are first resolved. The self-test runs in `OnLaunched` after the window activates or hides to the tray. A test should check that a second-instance open both activates the window and opens each path. It should also check that a path that fails to open is logged and does not stop the rest.